In the appointment-saving code, the start and end times read from the hour combo boxes sit in variables named as dates ("dataIni", "dataFim"). Yet they are times of day, and the real date comes from a different variable. The names should match what they hold so the slot loop reads correctly.

The save routine reads the date from dpkDataAgenda into `data`. It then reads two TimeSpan values from cbxHoraInicio and cbxHoraFim into `dataIni` and `dataFim`. These two drive the loop that saves one record per `intervalo` step, from the start up to but not including the end. Calling times "data" invites confusion with the actual `data` variable. Someone might combine them wrongly or take the loop bounds for dates. Naming them after the combo boxes, `horaIni` and `horaFim`, fits the Portuguese naming already in use.

This is a pure rename inside the method. The declarations and the loop header are the only uses I need to update, though I should search the rest of the method for any leftover reference so it still compiles. Behaviour stays the same: the same exclusive end bound, nothing saved when the end is not after the start, and the same exception path for empty selections. Existing tests, if any, should pass unchanged.